When the player runs into a wall side-on, the collision only resets size and buildup like a floor hit, and there is no distinct reaction. A wall hit should knock the player back into a brief rolling state, with the rolling bounce message shown, so wall impacts feel different from landing.

In the collision handling in PlayerMove, floor hits and any non-from-above hit share one branch. It records lastCollisionID and, when consecutiveJumpPads is above 1, starts DoResetBuildup and DoDeflateScale. Nothing separates a side wall hit from a floor landing, so the player gets no feedback from hitting a wall. I want to split out the wall case inside that shared branch rather than give it a branch of its own, so the reset and deflate logic stays as it is. The wall case is a hit that is not from above, on an object not tagged "Floor", and only when parentTR is not set. I read parentTR as the player being attached to something, probably a moving platform, where a push-back would misbehave, though I still need to confirm that.

For the reaction, I'll reuse the existing Globals.playerMain coroutines. SetRolling gets a 0.5 duration, and SetBounceTextEnabled gets the localized bounceRolling string and a value of 1. Both are started on playerMain, so they keep running even if this component's own coroutines stop. A test should check three things. A side hit on an untagged wall starts rolling and shows the text. A floor hit, or any hit while parentTR is set, does not. The jump-pad reset still runs in every case as before.